Several event handlers on the main form carry a lot of dead bookkeeping. Exception-holder locals are declared, nulled, then copied from the catch variable only to be read once. Locals are declared null and assigned on the next line, and some values are reset to null right after their declaration already did so. This noise makes the serial-port and file-handling code harder to read and review. Please tidy these handlers so each catch uses its own exception directly and each local is initialised once, with no change to what the form shows or does.

Right now the tick handler that polls the ADC declares `ex_io`, `ex_timeout` and `ex` up front, sets `ui_byte_high` and `ui_byte_low` to 0, and sets `error_message` to null a second time after its declaration already did. Inside the read loop, each catch copies its exception into one of those outer locals and then only reads the copy to append the message to `textBox_messages` before returning. `button_open_com_port_Click` does the same with five exception holders. `comboBox_baud_rate_DropDown` and `ADCSettings` declare a local as null and assign it on the very next line. The file-open handler nulls `s_error_message` twice and `s_file_name` once more after their declarations.

The need is readability. Nothing reads those outer exception variables outside the catch blocks that fill them, so I can name the catch variable itself `ex_io`, `ex_timeout`, `ex`, `ex_io_port_close`, `ex_io_disposed` or `ex_io_not_alowed`. The message-building expressions then stay exactly as they are. I keep the existing names, even the misspelled `ex_io_not_alowed`, so the message text and control flow stay put and the cleanup stays easy to check. Renaming for style is a separate job.

The other approach the code suggests is keeping the holders and just dropping the `= null` resets. That leaves the pointless copy in each catch, so I drop the holders entirely. C# does not let a catch variable reuse the name of a local in an enclosing scope, so the outer declarations have to go anyway once the catches take those names. Sibling catches can share or differ in names freely. If anything past these catch blocks still refers to one of the old outer names, the build fails, which is the check I want.

For `ui_byte_high` and `ui_byte_low`, I drop the zero initialisation and rely on definite assignment. Both are read only after `serialPort1.ReadByte()` assigns them inside the try. If some path reads them earlier, the compiler reports it rather than quietly using 0. `error_message` keeps its `= null` initialiser on the declaration, and the same goes for `s_error_message` and `s_file_name`, so their starting values don't change.

One line needs more care. The file-open handler also does `openFileDialog1 = null;`, and that is probably the form's field, not a local, so removing the assignment changes state rather than just tidying. I still need to look at the rest of that method and anything else that uses `openFileDialog1`. If the method assigns a new dialog before using it, dropping the null is harmless. If it reuses the designer-created instance, the dialog keeps its earlier state, such as the last chosen file name. That is a behaviour difference I should confirm is acceptable.

Tests for this kind of cleanup are about sameness. With the port open and a device answering, the polled values in `mao_adc_params` should match what they were before. An IO, timeout or general failure during a read should still append the exception message and leave the handler. Opening a port that is in use should still log "Error open COMx-Port " plus the message and show `ms_status_closed`. A read timeout on connect should still close the port. The baud-rate drop-down should list the same eleven rates, and the ADC settings dialog title should still read "Set Parametres AD-Channel: " followed by the channel.